The individual tumor board patient details never show the case's primary doctor. Its name, signature and qualification come back empty for every request, even when a primary doctor is recorded among the case's attending doctors. The report needs these fields so the case can be printed and signed under the right doctor. They should be the primary doctor's own values for the requested case.

For each patient row, the details lookup runs a second query on his_db.tumor_board_attending_doctor_details for the primary doctor's name. That query filters on Request_ID='' and T_ID='' as literal empty strings, so it never matches a real case. It also selects only Doctor_Name, so signature and qualification could never be filled anyway. I will bind Request_ID to the incoming q.Request_ID as a parameter, keep the Doctor_Category='Primary' filter, and also select Signature and Qualification. The reader loop then needs to copy all three onto the returned object. Judging by the expected output, the signature file name probably has to be turned into a path under /Tumor_Board_User_Upload/, so I must check how other tumor board endpoints build that URL. I am dropping the T_ID filter, since the request alone should pick out the case. If a request ever has several primary rows, the loop keeps the last one, which is worth a look.

The test seeds two attending rows for request 917001: a Primary doctor and an Attending one. It asserts that DoctorName and Qualification come from the Primary row, which shows the category filter still works. It also checks that Signature ends with the upload path and the Primary row's file name.